The market's region booster misses houses on its upper edges. A house exactly `radius` cells east or north of the market (positive x or z) is never boosted, while one at the same distance west or south is. Coverage should be symmetric so that every house within the radius counts.

The method in `RegionBooster` that gathers `HouseBuilding`s near the market takes the market's grid position from its transform (x and z cast to int). It scans i from `marketGridPos.x - radius` and j from `marketGridPos.y - radius`, but both loops stop with a strict `<` against `+ radius`. The column `x + radius` and the row `y + radius` are therefore never visited, even though the Euclidean check `squareValue > radius` would accept cells at exactly that distance. That is an off-by-one, and it makes the area lopsided toward the low side.

The fix is to make both upper bounds inclusive. The distance filter already trims the square into a circle, so I don't need to change it or add a separate edge case. Because of the int truncation, negative market positions round toward zero; that is unchanged, but it probably deserves a look. A test should place houses at (±radius, 0) and (0, ±radius) relative to the market and expect all four to be returned. A house at a diagonal corner beyond the radius should stay excluded.